"Stop All" in the tray menu hangs when pm2 manages many processes. The tray app never gets past the pm2 call, so the servers keep running and the menu item looks dead. Stop All should finish and stop every server in the ecosystem however long pm2's process list is. A regression test should reproduce the large-list case and fail by timing out, not by hanging the test run.

The activity that runs pm2 starts the process with redirected output and calls WaitForExit before it reads StandardOutput. When pm2 writes more than the pipe buffer holds, which it does when it prints a long process list, pm2 blocks on write while we block waiting for it to exit. That is a deadlock. Stderr is probably redirected too and has the same risk. My fix in the activity is to start draining stderr asynchronously with BeginErrorReadLine, read stdout to the end, and only then call WaitForExit. Reordering only the stdout read would still leave stderr able to fill and block pm2, so both streams have to be drained. Reading both synchronously one after the other could deadlock the same way.

The existing test in StopAllStopsEveryServerOfTheEcosystem uses only two apps, so it never overflows the pipe. I'll pad the ecosystem with 300 idle entries that run /bin/true without autorestart, so pm2's listing becomes large. PerformClick runs on a background thread joined with a one-minute limit, so a regression fails the assertion instead of freezing the suite. Cleanup has to change as well: deleting TestNorth and TestSouth by name would leave the idle apps behind, so the finally block deletes by the ecosystem file. The test should then assert that both real servers are unreachable after Stop All.